The generated network message classes now live in namespaces: the game-server reply packets under `c2g` and shared structures such as the store refresh time under `core`. Client code still names them bare, such as `S_StoreGoodsList.data` or `StoreRefreshTime.data`, so the project probably no longer compiles. The shop manager, store refresh-time bookkeeping, and the other packet handlers across the UI and manager classes must resolve these types again. Every handler's runtime behaviour must stay exactly as it is, so nothing a player sees changes.

Every packet handler follows the same pattern. It takes a `NetworkPacket`, calls `GetPacketData<T>()` with the packet's nested `data` type, and reads fields off the result. In the shop manager this covers the store goods list, single-goods updates, refresh-count queries, manual refreshes, purchases, and the two refresh-time messages. `StoreNextRefreshTime` holds a `StoreRefreshTime.data` and takes one in its constructor. All of these names are written bare. Now that the generated types sit under `c2g` and `core`, the bare names probably no longer resolve.

I can fix this in two ways. One is to add `using c2g;` and `using core;` at the top of each affected file and leave the bodies alone. The other is to write the namespace at each use. I'm choosing explicit qualification. The existing code already writes `core.ProtoEnum.StoreBuyResult.SSB_SUCCESS` and `core.ProtoEnum.GeneralErrorResult` in full, so qualifying matches the file's style. It also avoids a blanket using directive that could pull in other generated names. Those could collide with client types or with packets of the same name in another namespace, which I'd want to check before relying on imports. Qualification costs some line length. In return, each handler states exactly which wire type it expects.

The split between namespaces matters. Reply packets such as `S_StoreGoodsList`, `S_BuyStoreGoods`, `S_StoreRefreshTimeList` and `S_UpdateStoreRefreshTime` go under `c2g`. The refresh-time payload that `StoreNextRefreshTime` wraps goes under `core`, as `core.StoreRefreshTime.data`. The refresh-time handlers pass `_data.refreshTime` and each element of `_data.list` straight into that constructor. That only compiles if those fields are typed as `core.StoreRefreshTime.data`, so I still need to confirm that in the generated definitions. If the element type sits elsewhere, the constructor signature has to follow it.

The same edit applies outside the shop manager, to every handler that names a reply packet. That includes `ShoperAppearWindow` and `SureBuyWindow`, which also handle `S_BuyStoreGoods`, and both `GameMessage` classes for `S_SendUniverse`. It also covers `S_QueryArenaTeamInfo` in `OtherPlayerMgr` and `CheckOtherTeamWindow`, plus the guide, activity, guild, upgrade, divination, daily refresh and debug cheat handlers. Some of these use `var`, and only the generic argument needs the prefix there. Other files probably need the same treatment, and the compiler will list any I miss.

Runtime behaviour must not move. The type passed to `GetPacketData` has to be the same class the dispatcher deserializes for that message. Otherwise the bug shows up when a packet arrives, not at compile time. So each handler must receive the namespaced version of exactly the type it named before, never a different packet with a similar name. The handler logic stays untouched. That covers the `SSB_SUCCESS` check before a purchase is applied and the `success` check after a refresh. It also covers clearing `nextRefreshTimeTable` before a full refresh-time list is applied, and the per-store overwrite on a single update.

For verification, the first check is that the project compiles with no unresolved packet types. After that, a test should feed a `S_StoreRefreshTimeList` packet through the handler and confirm three things: the table is cleared, it is rebuilt keyed by `storeType`, and a store missing from the list has no entry afterwards. A second test should send a purchase reply with a non-success result and confirm the goods list is unchanged.